Several identifiers in the NetworkDesignTool view models are misspelled: earchNodeNeedPort in the port-counting loop, properity, addtionBandwidthMbps, streamTyppe, applicationVerison, fileVerison and InitializePaneHeder. The typos make the code harder to read and search. They should be corrected with no change in behaviour, so that saved files, version strings and port counts stay the same.

In this file the loop goes over connected ports whose Source is a CameraNodeViewModel or an EncoderNodeViewModel. It casts the Property to NetworkCameraProperty or EncoderProperty, takes Quantity minus one, and when that is above zero subtracts it from count. The local holding the value is spelled earchNodeNeedPort. I rename it to eachNodeNeedPort and leave the arithmetic alone. The cast that can throw InvalidCastException and the greater-than-zero guard stay as they are. It is a local, so nothing outside the loop refers to it.

The same cleanup covers the other misspellings in the project. properity and addtionBandwidthMbps are locals. streamTyppe is a constructor parameter name, so it is probably only a concern if some caller passes it by name, and I should check for that. applicationVerison and fileVerison are private statics, and InitializePaneHeder is a private method, so every use is in one class and I have to catch each call site, including the CreateDiagramFile calls. Because behaviour is meant to stay identical, a build plus the existing tests should pass unchanged. A useful regression check is that a camera with Quantity 2 still takes one extra port off count.